The wide-band absorbance data-line code in the Impedance namespace uses throwaway names for its loop and local variables: `temp`, `d`, `temp2`. Readers have to work out from context what each one holds. Examples are a data line being matched, a line queued for removal, or the left or right temporary-condition XML element. I want these renamed to names that say what they hold, so the selection, removal and XML-rewrite logic reads on its own. Behaviour must not change. The same should go for the WBT value calculation alongside it.

In this file, three methods walk `wideBandDataLineList` and call each item `temp`. The removal method collects lines whose `EarSide` exactly equals the requested side into `oldTestDataLineList`, then removes them in a second loop whose variable is `d`. `GetWideBandTestDataLine` returns every line for `EarSide.Both` and exact matches otherwise. `GetWideBandTestDataLineEarSide` returns the first line whose `earSide` matches and that `IsSelected()`, or null. Separately, the XML write path looks up "ExampleConditionLeftTemporary" and "ExampleConditionRightTemporary" under `parent`, holds them in `temp` and `temp2`, removes them if present, and writes fresh values.

Nothing here is broken. The problem is that `temp` says nothing. In the XML block, `temp` and `temp2` hide the fact that one is the left element and the other the right. So I'm renaming only. Iterated lines become `dataLine`, lines queued for removal become `oldDataLine`, and the XML elements become `leftTemporaryElement` and `rightTemporaryElement`. All of these are local or loop-scoped, so no caller or public signature is affected.

The code itself suggests bigger cleanups. I could collapse the removal into `RemoveAll`, or fold the two identical `Add` branches in `GetWideBandTestDataLine` into one condition. I'm leaving both alone. The existing comments spell out the exact semantics: Both removes only lines tagged Both, and collecting first avoids modifying the list while enumerating it. A pure rename is the change least likely to shift behaviour, and it keeps review trivial. I also keep the mixed use of `EarSide` and `earSide`. The last getter compares against `earSide`, probably a field, while the others use the property. Changing that would be a separate decision. The odd indentation inside the `if (parent != null)` block stays too.

In the WBT calculation, `LengthComp` holds the pressure count and `LengthPres` the compliance count. Those names are crossed, and a comment currently excuses them. I'm renaming them to `pressureCount` and `complianceCount` and dropping that comment. The equality check is symmetric, so swapping which name is on which side changes nothing. The loop bound becomes `complianceCount`, which already equalled `LengthPres`. `list1` and `list2` become `complianceList` and `pressureList` everywhere they appear. That includes the `FindIndex` calls for `PressureGradient` and the ±50 lookups for `VolumeGradient`, and the argument order must stay exactly as it is.

Behaviour doesn't change, so tests should confirm outputs stay the same rather than add new expectations. For the data-line methods, a test should check the following:
- Removing Left leaves Right and Both lines in place.
- Getting with Both returns every line.
- The selected-line getter returns null when no line for that side is selected.
- Rewriting the XML leaves exactly one of each temporary-condition element.

For the WBT calculation, a fixed compliance/pressure pair should still give the same `Compliance`, `TympPeakPressure`, `PressureGradient` and `VolumeGradient`. Unequal list lengths, or fewer than two points, should still leave every numeric field NaN and `IsValidVolume` false.